The prologue's first fight should be the guided battle. Today, pressing fight on the level screen always starts the plain PVE battle, even while the new player's guide is at that screen and asks for the guided one. Guides that should open as the screen loads do not appear there either. We need the level screen to respect the active guide, so the tutorial's Xiaoman dialog and its wait for the asked button actually happen.

Right now PveInstanceLevelsTask sets the selected level on the controller and does nothing with user guides. Its fight path plays the button sound, stops the task and always starts PveBattleTask with the instance, difficulty and level. The guided battle therefore never runs from here. I'll ask UserGuideUITask.QueryUserGuide for the guide at this screen's location, which I get from GetLocationByUITaskName with the task's name. If the guide's Param names UserGuidePveBattleTask, I keep that in a field, _isGuideBattle. At fight time I start UserGuidePveBattleTask with the same SetupForStart arguments instead of PveBattleTask. A guide with IsActivateByUILoading I launch right away with LaunchUserGuide, passing BlockUIInput and UnblockUIInput.

I do this where the selected level is set rather than at the moment of the click. That way the guide pops up as the level is shown, and the flag is refreshed each time the selection changes. Checking Param for the battle task's name keeps the choice in the guide data, not hard-coded to one level. When there is no guide, the flag stays false and the normal battle starts as before. A test should start from LastUserGuideId 12, open the prologue, close the guide, press fight and see UserGuideBattle_UI/XiaomanDialog. It should then confirm that no result shows until AutoButton is pressed, and that guide 13 is reported afterwards. The chapter-one tests now use ChapterItemTemplate1, since the prologue takes slot 0.